Today the write endpoints for document-type administration can be called by any user, whether or not they hold the document-types permission. That covers adding and removing accounting-policy template lines, saving a document type and deactivating one. Only users with the "posTiposDocumento" permission should be able to make these changes. Others should get the standard permission-denied response and nothing should be modified. The read endpoints for templates and folios should keep working as they do now.

Right now the four mutating routes call straight into TiposDocumentoPos: AgregarLineaPoliza, DesactivarLineaPoliza, GuardarTipoDocumento and DesactivarTipoDocumento. No permission check runs first, so any caller can change document types or their policy templates. The project has a helper, PermisosApi.Denegado, that takes a permission key and returns a result when access is refused, or null otherwise. I'll reuse it with the key "posTiposDocumento" so these routes match the existing permission handling. I won't write a new filter or a per-route policy.

The check has to come before the call into TiposDocumentoPos, so a refused request never reaches the data layer. The two POSTs that are single expression lambdas returning Results.Ok become block bodies. In each, I get the denial, return it if it isn't null, and otherwise return the same Ok payload as now. The two deactivate routes already have block bodies, so I only add the guard at the top. Both branches return IResult, so the lambda return type still infers cleanly. I'll leave the GET routes for the template and folios as they are. I'm only tightening writes, and the UI probably still needs to read them.

Tests should cover each of the four routes. Without the permission, the response is the denial result and the store is unchanged: no line is added or deactivated and no document type is saved or deactivated. With the permission, the current responses come back, meaning the Id in GuardarCatalogoSimpleResponseDTO for the two saves and an empty Ok for the two deactivations.